Controllers across the API project still reference the shared REST helper in FenleRex.DordaTia.Utils as SelleVio, both in their static imports and in their RestApi fields. The helper now goes by a descriptive name, RestApiHandler, which every controller should use so the project builds and the code is readable.

Each controller in this file, ApplicationMenuController and ApplicationMenuRoleMappingController, imports the helper's static members with a using static on FenleRex.DordaTia.Utils.SelleVio. Each also declares a RestApi field of type SelleVio and builds it with new SelleVio(). The name SelleVio says nothing about the class's job. It appears to be the common wrapper that actions use to run their logic and turn errors into responses, and RestApiHandler describes that role. Once the utility class carries the new name, every reference to the old one stops compiling. So this is a mechanical rename. I am not adding an alias or a forwarding subclass named SelleVio, because that would only keep the unclear name alive.

The static import needs updating as well as the field type. Nested types or static members pulled in through that using are probably referenced without qualification inside the actions. The field stays named RestApi, so call sites inside action bodies stay unchanged. The same edit applies to the other controllers: ILAS, GLAPP, SelfAppraisal, RiskManagement, LeaveManagement and the rest. Some of them mark the field private; that modifier should be kept. I still need to search for any remaining SelleVio references, including XML doc comments. A clean build, plus one smoke call such as the api/ApplicationMenu/GetData route, should confirm that behaviour is unchanged.